When switching to a saved IP setting fails, the window stays locked: the controls that are disabled when Change is pressed never come back, and the user has to restart the program. The adapter list is also wrong. A saved entry with no MAC address shows up under whichever adapter is selected whenever any adapter has a matching network name. Failures should leave the window usable, and each entry should appear only under its own adapter.

Today btnChange_Click disables controls and relies on the switch finishing to bind the list again. The worker in IPUtility now catches failures, reports them only through a message and sets Status to Stopped. No IPChangedHandler call follows, so nothing rebinds. IPUtility_MsgHandler sees every message, so I'll have it check IPUtility.Instance.Status and, when the status is Stopped, call bindListBox through BeginInvoke. That handler is probably raised on the worker thread, so the call has to be marshalled. I still need to check whether a success message can also arrive after Stopped is set. If it can, the list would be bound twice, which should be harmless but is worth confirming. I also need to check what Status starts as before any switch has run.

In the listing loop, an entry without a MAC is compared by NetworkName against every adapter in networkAdapters. Any match lists it under the selected adapter cur. It then takes the MAC of the adapter that matched (v) but the NetworkAdapter of cur, which can be a different adapter. I'll also require v.MACAddress to equal cur.MACAddress, so the entry is listed only when its name belongs to the selected adapter. Tests should cover two things. A failed switch should re-enable the controls. An entry without a MAC should appear only under the adapter whose NetworkName matches.